In YopRemitProductRateMap, RECHARGE and REMIT_RJT_EXPRESS_WORKDAY share the value 5. A stored 5 therefore reads back as only one of the two names. Express workday remits can get mislabelled or priced as recharges. Each product needs its own distinct value.

Today the enum gives REMIT_RJT_EXPRESS_WORKDAY the value 5, which is the same as RECHARGE. The summary comment on the enum admits it. A persisted or mapped 5 cannot tell the two products apart, and converting it back to a name or Description gives only one of them. The simplest fix is to move REMIT_RJT_EXPRESS_WORKDAY to a free value, 7. Once the values are unique, the warning comment is no longer true and should go. A similar duplicate value probably exists in another enum, where ProductInfo_BathCategory is being renumbered from 31 to 26. I should check that 26 is actually free there.

Renumbering changes the meaning of stored data. Any rows saved with 5 that were really express workday remits will now read as RECHARGE, so existing data probably needs a look. I also need to confirm that 7 is not already used by another member of YopRemitProductRateMap. I should search for callers or configuration that hardcode 5 for this product. A test should assert that all enum values are distinct, and that 7 maps to REMIT_RJT_EXPRESS_WORKDAY and its Description.